The work order window no longer builds against the current business-objects and client libraries. WorkOrderDictionary is now a type rather than a namespace, and the party advanced search dialog now takes explicit search-type and flag arguments. The window needs to compile again, and its customer search must keep working as before.

The file imports Lorrania.BusinessObjects.Enums.WorkOrderDictionary as a namespace. It also imports Lorrania.BusinessObjects.Utility, which this file probably does not need anymore. The WorkOrderDictionary enums now sit as nested types inside a WorkOrderDictionary class. The router window has the same problem with RouterDictionary. The fix is a using static directive, which keeps the short enum names the rest of the file uses. Fully qualifying every enum reference would also work, but it touches far more lines. I still need to check that nothing in the file depends on the Utility namespace before I drop that import.

The customer search calls UIManager.ShowPartyAdvanceSearchDialog with the older argument list. The Quote callers now pass a PartySearchEnum value and a trailing false after the ref result, so this call should do the same. I pass PartySearchEnum.Customer because the result is assigned to WorkOrder.Customer. I leave the trailing false as the other callers have it, though what that flag means still needs a look. To check this, the project should build, and picking a customer from the dialog should still set WorkOrder.Customer through _partyManager.FindById.